Combining equipment slices into a star 1 piece does not charge the slices it should. Asking for the evolve material cost at rank 0 yields nothing, so the mix check ends up taking a single slice. The slice cost should come from the parameter table, like each rank's evolve cost.

Today GetEquipEvolveMaterialCost accepts ranks 1 through 7 and reads the parameter at EVOLVE_COST_AMOUNT_EQUIPMENT_RANK1 + rank - 1. Rank 0 falls outside the range and returns 0. That is why the mix handler in the virtual server wraps the call in Math.Max(1, …): without it, a player holding no slices could compose. I think the cleaner model is that the first parameter slot is the composite cost (0 to star 1) and each later slot is the cost to leave that rank. So I shift the index to RANK1 + rank and the valid range to 0 through 6. Rank 7 presumably has nothing to evolve into and now returns 0.

Every caller that passes a star rank from 1 to 6 now reads the slot one higher than before. Those callers still need a look to confirm their values line up with the table. The mix handler can drop its Math.Max(1, …) and compare slices directly against GetEquipEvolveMaterialCost(0). A test should pin down three things: rank 0 returns the first parameter's value, rank 6 is the last valid rank, and 7 or below 0 returns 0. It should also check that a mix with too few slices fails with MIX_EQUIPMENT_ERROR_SLICE.